Deleting an ingredient category is refused or allowed based on the wrong thing. The guard compares the category id against ingredient ids in semi-product creation items. The endpoint should reject deletion only when the category has an ingredient that some creation item actually uses. Unrelated categories should then no longer be blocked by accident.

Right now DeleteIngredientCategory checks SemiProductCreationItems for any row whose IngredientId equals the route id. That id is an ingredient category id, so the comparison mixes two key spaces. A category whose id happens to match some ingredient's id in a creation item gets a 400, while a category whose ingredients really are in use slips through. The fix is to check the category's membership instead: look for a creation item whose Ingredient has an IngredientCategoryIngredients link with IngredientCategoryId equal to id. This stays a single AnyAsync query that EF can translate, with no need to load the category first.

The check still runs before the lookup, so a nonexistent id whose orphaned links are still used would get 400 rather than 404. I'm keeping that ordering and updating the comment to say so. I still need to confirm that the Ingredient navigation and the IngredientCategoryIngredients collection exist and are mapped. Tests should cover three cases. First, a category with a used ingredient gets 400. Second, a category whose id matches a used ingredient id, but which has no used ingredients, is deleted. Third, an unknown id that isn't referenced gets 404.